The sugar-rush logic in the ice-cream handling relies on bare numbers. Music tracks are picked by raw indices (1 for the rush, 0 to go back to normal play), and the run ramp uses a literal one second plus a hard-coded 9-second cutoff. That cutoff does not follow the rush length. If someone changes the rush length or the ease time, the ramp-down starts at the wrong moment, and the track numbers give no hint of which music they mean. The music switching and the run ramp-up and ramp-down should follow one clear setting each. Current behaviour should stay the same.

Today `MaybeStartSugarRush` stops, plays and crossfades music track 1 when an "IceCream" item arrives. When the rush coroutine ends, it crossfades back to track 0. Nothing at those call sites says that 1 is the sugar-rush music and 0 is the gameplay music. The coroutine builds `easeStart` from `_run` at time 0 to 1 at time 1. It builds `easeEnd` from 1 at `SUGAR_RUSH_LENGTH - 1` to 0 at `SUGAR_RUSH_LENGTH`. The loop then checks `time < 1f` and `time > 9f`. The 9 is only right while `SUGAR_RUSH_LENGTH` is 10, which the comment about 9 s and 10 s suggests. If the length changes, the branch condition and the `easeEnd` curve fall out of step. The run would then either jump to the curve's clamped start value or sit at 1 while the curve is already easing.

I want one ease-duration value that drives both curves and both branch conditions. With it, the end threshold is `SUGAR_RUSH_LENGTH` minus that duration, so it stays in step with `easeEnd`. For the music, I'll refer to the tracks by named indices on `AudioPlayer` instead of inventing local copies here. This keeps the meaning next to the player that owns the tracks. I still need to check that `AudioPlayer` exposes these names and that their values are 1 and 0, and that the ease-duration value is declared in this class as 1. Otherwise behaviour shifts. Any other callers of `CrossfadeMusic` or `PlayMusic` with raw numbers probably deserve the same treatment later.

Edge cases stay as they are now. At exactly the start threshold or exactly the end threshold, the else branch sets `_run` to 1. A restarted rush still eases from whatever `_run` currently is. A test should check three things with the current values: `_run` rises from its starting value to 1 over the first second, and it stays at 1 in the middle. At 9.5 s it evaluates to 0.5. It should also check that shortening `SUGAR_RUSH_LENGTH` moves the ramp-down start along with it.